The instanced renderers for barricades, bullets and animated characters each end up with their own copy of the material and mesh. These copies are never cleaned up and are cut off from the prefab's assets. Rendering should use the prefab's original material and mesh, so nothing is duplicated or leaked.

In BarricadeRendererSystem, each barricade type gets a temporary GameObject instantiated from renderData.ObjectPrefab. The material is then read through rend.material and the mesh through meshFilter.mesh. In Unity, both of these accessors quietly clone the asset and give the clone to that renderer or filter. So DataPerBarricadeType holds a copy of the material and a copy of the mesh that belong to nothing. Nobody owns them, nobody destroys them, and changes to the prefab's material never reach them.

The fix is to read rend.sharedMaterial and meshFilter.sharedMesh instead. That way the drawer references the project's assets directly. Since nothing writes to the material per type, sharing it is harmless, and GPU instancing wants one material across all draws anyway. The same pattern appears in BulletRendererSystem and TextureAnimatorSystem, and they get the same fix. A test should check that the drawer's Material and Mesh are reference-equal to the prefab's shared assets. It should also check that the number of loaded materials and meshes stays the same after setup.